When a printer reports a negative supply level code, such as -3 meaning "some remaining", the toner audit shows the black toner at 0 %, as if it were empty. It should report the level as unknown (-1), so that staff are not told to replace cartridges that still have toner.

The generic-some fixture has prtMarkerSuppliesMaxCapacity 20000 and prtMarkerSuppliesLevel -3. In the MIB, negative levels are special codes, and -3 means "some remaining" without a known amount. If the percentage is computed as 100 * level / capacity with integer division, the result truncates to 0, so the audit reads as an empty cartridge. Wherever the supply percentage is worked out probably needs a guard that treats any negative raw level as no known level and returns -1. I would check for the negative code before dividing rather than clamp the result afterwards, because clamping would still turn -3 into 0 %.

The test pins down one thing. Reading generic-some with Task.Supply must give Black.value equal to -1, not 0. Codes -1 and -2 probably belong to the same rule, but this fixture covers -3, the case that truncates to a plausible-looking 0 %.